The project still depends on the PowerCommonNet library, and the controller extensions are among the places that import it. The goal is to stop depending on it so the server builds without it. Callers should also be able to merge current supply values by calling AddSupply without stating children.

The extension class in PowerHttpServer.Controllers has a `using PowerCommonNet;` line. The AddSupply method here seems to need nothing from it: it works with PowerExt, the Models, and DevExpress Xpo Session. So the import is probably dead weight, and it ties this file to a library we want to drop across the project. Several other files drop the same using at the same time. I'll remove it and let the compiler confirm that nothing in this file used a type from that namespace.

AddSupply(inner, outer, session, children) sums outer's current values per report_date. When children is true they go into children_sum, otherwise into current. Most callers probably want the plain current merge, so I'm making children default to false. Existing callers that pass it explicitly behave the same. A test should check both branches: with the default, sums land in current, and with children true they land in children_sum. In both cases the values come from outer's current.